The win animation coroutine in end_script caches its wait under the name wait_003, but the wait lasts 0.01 seconds. Elsewhere, cached waits are named after their duration, so the "003" reads as 0.03 seconds and misleads anyone tuning the timing. The name should follow the waitsec_ convention the rest of the project is moving to, with a suffix that matches the real 0.01 second step. The pulse of player_select_circle must look and time exactly as it does now. This is a readability cleanup only, with no change in behavior.

won_action creates one WaitForSeconds of 0.01f and stores it in a local named wait_003. It then sets player_select_circle's localScale through a fixed sequence, yielding that same cached wait after each step. The sequence has twelve steps: up from 0.95 to a peak of 1.1, which holds for two steps, then back down through 1.095, 1.09, 1.07, 1.04, 1 and 0.95 to 0.9. The code works. The problem is only the name. The same cleanup in game_manager renames a 0.03f wait from waitsec_002 to waitsec_003, which shows the suffix is meant to give the duration in hundredths of a second. By that rule, wait_003 claims 0.03 seconds and also uses the older wait_ prefix. Under that convention, the right name for a 0.01f wait is waitsec_001.

I considered going further. The repeated assignments invite a small array of scale values and a loop, and each step could simply yield a new WaitForSeconds inline. I'm doing neither. Caching one WaitForSeconds and reusing it is deliberate, since it avoids creating a new object on every step, and game_manager's comments say the same about its fades. Rewriting into a loop would also mix a structural change into what is meant to be a pure rename, and it would make a side-by-side check of the twelve scale values harder. So the scale values, the step count, the order and the 0.01f duration all stay as they are. Only the identifier changes, at its declaration and at every yield.

The variable is local to the coroutine, so no other method or file depends on it. I still need to confirm that every yield inside won_action is updated, because a missed one would fail to compile rather than misbehave quietly. Other coroutines in end_script may hold their own cached waits under mismatched names. They still need a look, but they don't block this change. The companion cleanups elsewhere belong to the same naming pass: the flag locals become open_success, read_success and save_selected, zam becomes level_product_sum, and redundant casts are dropped.

There is no behavior to test beyond the project compiling. A useful check is that the win pulse still runs its twelve steps with the same scale values at roughly 0.01 second intervals, and that player_select_circle ends at a scale of 0.9 on x and y, as before.